The tray screenshot uploader has a few robustness problems. If two copies start at nearly the same moment, both can slip past the single-instance check and run side by side. If the upload fails (no network, host unreachable, or an error status), the app crashes. The PNG is then left in the temp folder and the screenshot form is never cleaned up. Even a successful upload leaves an empty temp file behind each time. Registry keys opened for the startup setting are never released. I want one instance only, a visible error instead of a crash, and no leftover files or handles.

The single-instance check first tries to open an existing named mutex. A WaitHandleCannotBeOpenedException from that call is taken to mean this is the first instance, so it creates the mutex owned with `new Mutex(true, mutexName)`, keeps it in `instanceMutex`, and returns false. Between the failed open and the create there is a window. A second process can create the mutex in that gap, and then this constructor just opens the existing one and carries on as if it were first. The overload with an `out bool createdNew` tells me whether the mutex really came into being here. When it did not, I return true, which is the same answer the method already gives when another instance is found. I still store the object in the static field either way, so the handle is kept.

The registry key `rk` is opened in two places. One is during setup, where the startup menu item's checkmark is read from the Run entry under `AppName`. The other is the toggle handler, which sets or deletes that value. Neither place closes the key. I close it after reading the value, and at the end of the toggle handler once whichever of the add and remove branches applies has run. A `using` block would also work. An explicit `Close()` at the end of each existing block is the smallest change, and nothing after those points still uses `rk`. I still need to check that no exception path in the toggle handler skips the close. `DeleteValue` is called with `throwOnMissingValue` false, so a missing value will not throw.

In the upload path, `client.UploadFile` throws a WebException on a connection failure or an error status. Nothing catches it, so the code that deletes the temp image and disposes `screenshotForm` is never reached. I wrap the whole `using (WebClient ...)` block in a try and catch only WebException, showing `ex.Message` in a MessageBox. I want to keep that narrow. Other exceptions, such as bugs in response parsing, should not be hidden as network errors. The parsing, the "upgrade" check, and the `IsUploadHostLink` gate stay as they are, only moved inside the try.

The empty file comes from how the temp path is built. The new cleanup comment names `GetTempFileName`, and that call creates a zero-byte file on disk. The PNG is probably saved to that name with an extension added, so the original file is never removed. Passing the path to `Path.ChangeExtension` with a null extension should give back that original name, and I delete it as well. I need to confirm how `tempPath` is actually built. If it replaces the extension instead of appending one, stripping the extension would not match the created file and the extra delete would do nothing. `File.Delete` does not throw when the file is missing, so the extra call does no harm either way.

After the catch, control continues to both deletes and then to `screenshotForm.Dispose()`, which is the point of catching rather than letting the exception escape. A failed upload shows a message and leaves the app running and ready for the next capture.

For testing, I would point `uploadHost` at an unreachable address. The expected result is a message box, no crash, and neither the PNG nor its base temp file left in the temp folder. A successful upload should also leave nothing behind. For the mutex, starting two instances close together should leave exactly one running, though that race is hard to hit reliably by hand. Toggling startup repeatedly should keep working with no growth in open handles.